The parameter-matching code that decides whether an argument expression fits an overload's parameter type is very hard to read. It calls helpers whose class and method names are meaningless tokens such as _g3169._g3292, _g3169._g3325, _g2155._g2164 and TypeParser._g2980. Anyone checking why an integer argument picks one overload over another has to open each helper to learn what it does. The basic-type, type-argument and type-name helpers should carry names that say what they do, and every caller should use them. Behaviour must stay exactly as it is.

ParameterTypeMatcher works out whether an argument fits a parameter. It takes the basic type of the expected and actual type names. It checks whether each is a value type. For integers, float, double and object it asks whether the actual type widens to the expected one without a cast, and whether another overload in argExpr._g555 claims a closer type. It also handles nullable wrappers in C# and VB by comparing the first type argument. For other names it compares short names against qualified ones and counts type arguments before looking up the referenced declaration. The logic is sound. What makes it hard to follow is that every helper is called through an opaque name, so the rules are not visible at the call site.

The helper classes already document themselves in their summaries, so the new names can come straight from those. _g3169 becomes BasicTypes. In it, _g3305 becomes GetBasicType, _g3292 becomes IsPrimitive and _g3325 becomes AcceptsWithoutCast. _g3289 becomes GetNarrower, _g3299 becomes HasNoJavaWrapper and _g3340 becomes IsNullableWrapper. _g3334 becomes IsQualifiedName; I should confirm from its body that the argument order means "first name is the short form of the second", since the matcher calls it both ways round. _g2155 becomes TypeArgumentHelper, with ElvaLin_g2161 renamed GetTypeArgument and _g2164 renamed CountTypeArguments. TypeParser._g2980 becomes GetLastNamePart.

I could add wrapper methods with good names and leave the old ones in place. That would leave two names for each operation. Renaming the declarations outright lets the compiler find every caller. That matters because these helpers are used outside this file as well. _g3980 calls TypeParser._g2980 and the _g2155 methods, and other helpers of _g2155 and TypeParser are probably used elsewhere too. Since the classes are being renamed anyway, I will also give the remaining members clear names: TryGetExpressionType, GetCallTypeArguments, TryResolveTypeParameter, Normalize, GetElementType and FindCallOpenParenthesis. The TypeDetails flag _g433 becomes IsTypeParameter. Every reference in the project has to follow, and a full build is the check that none is left.

Edge cases need nothing new, because only names change. Some local names keep their awkward form, such as bDontCare, which actually means the actual type is a value type. The ElvaLin_ fields on argExpr also stay as they are. Renaming those is a separate step, and mixing it in would widen the change without clarifying the helpers. One subtle spot is GetNarrower, which calls AcceptsWithoutCast(second, first) inside BasicTypes. It must keep that argument order. Swapping the arguments to match the new name's reading would change which type counts as narrower.

IsIntegerConversionAllowed and ContainsConvertibleIntegerType read much better after the rename. "AcceptsWithoutCast(expectedType, type)" says plainly that the other overload's type converts to the expected type without a cast. That makes the comment about widening in the integer branch line up with the code under it.

The existing overload-resolution tests should pass unchanged. Tests should pin down results rather than names. An int argument against overloads taking long and double should pick long. A float argument against an integer parameter should be rejected when a float overload exists. An unsigned argument should not be treated as Object. A C# nullable-of-int argument should match an int parameter. A qualified "java.lang.String" should match "String" in both directions. If any of these shift, a call was mapped to the wrong helper during renaming.